Opening a saved controller file does not yet produce a useful spreadsheet: the form has no data objects and nothing lays out the settings. I want every settings group written to a first sheet named "Parameters", each with a bold heading, its labels, values beside them and a border, and one blank row between groups. When profiles are included, each of the four profiles should get its own sheet, and profile-only files need the same sheets. Metric setpoints are also reported wrongly, because some show English pressure or pressure instead of temperature.

Form1 holds only a placeholder comment where the data class instances belong, so nothing connects reading a file to filling a workbook. The data classes have label arrays such as servo_items, vfdSetupItems and the profile setup items, and a few decoders such as GetServoName, SetProfilesAssignedValue and SetptDataBasedOnSensor. Every group needs the same steps: heading, labels, values, border and an advance to the next heading. Only AutoFormatRange exists, and it borders a block through the indexer form Resize[rows, columns]. I will switch that call to get_Resize(rows, columns), probably the accessor form this interop needs. The existing comment still holds, since the reassignment changes only the local range.

I will not hand-code the cell arithmetic in each class. Instead I add three shared helpers. DisplayHeadersAndNames writes the bold heading and the labels below it and returns the cell for the first value. EndGroup borders heading plus rows over two columns and returns the cell two rows past the last row, which leaves the blank row. DisplayByteValues joins the two for groups that are plain bytes with no decoder, such as Thermal Shock and Setback. Each DisplayX method then takes the current heading cell and returns the next one. Form1 can chain the groups in file order without knowing their sizes, except for the groups that follow PCode, and the same shape fits DI, UO, O2 and the others.

The cell positions have to match the label arrays. In each repeated block the heading row comes first, then its fields. Servos therefore use 4*i+3 through 4*i+5 below the speed and count rows. Sensors use 3*i+2 and 3*i+3 below the units row. The three setpoints start at 3*sensor_struct.Length+3 with 11 rows each, past the sensors and a blank row. The two VFD names are read inside the servo block, so I keep them in vfdNames and write them when the VFD group comes up. Profile Setup has a different layout for file revisions below 2, so get_Filerev() is passed in. The reader is positioned explicitly at SERVO_DATA_ADRS minus one, because the addresses count from one. It is then positioned again past SERVO_DATA_LENGTH for the VFD data.

For FSG files, the extra inputs and the FSG and valve proving groups go below the PCode group, at pcode_items.Length+2 rows past the cell where PCode begins. Profiles get a sheet each: added after the parameters sheet in a full export with profiles, starting on the first sheet for an all-profiles file, and a single "Profile" sheet for one profile. They all go through one DisplayProfileSheet, which hands servoData to DisplayProfileData so the actuator names can be decoded.

While laying out setpoints I found SetptDataBasedOnSensor wrong. In one case the metric branch calls SetEngPresValueMsg, which it should not. In the MAX_SENSORS case both the English and metric branches return pressure messages. The metric pressure branch should call SetMetPresValueMsg. The MAX_SENSORS case should call SetEngTempValueMsg and SetMetTempValueMsg. Why the temperature case is keyed on MAX_SENSORS is unclear, and I will leave that label alone. Beyond this file, the other data classes each need their display method written against these helpers.

A test should load a known file and check the "Parameters" sheet. The group headings should come in file order, each one exactly labels-length plus two rows below the last, with borders spanning two columns. The sensor, servo and setpoint values should sit beside their labels. A revision 0 or 1 file should drop Min Modulation. An FSG file should show its extra groups below PCode. A metric file should show metric pressure and temperature setpoints. Four profile sheets should appear only with profiles.